Enemies sometimes refuse to die. If a hit takes their health past zero instead of landing exactly on it, the death logic never fires. After death, getting close to the body can also start them chasing again. Every enemy type should die reliably whenever health runs out, and a dead enemy should stay inactive.

In EnemyAI, both the hit handler and the Update path check health == 0 before they call EnemyDeath. Each hit subtracts 50. If health starts at a value that isn't a multiple of 50, or if damage ever changes, health skips past zero, the death branch never runs, and the enemy lives on with negative health. The fix is to use health <= 0 in both places. The police and soldier scripts have the same check, so they get the same fix to keep every enemy behaving alike. Clamping health at zero would also work, but it would still leave death depending on hitting one exact value.

The proximity check inside Update sets isActive whenever the player is within 15f. Nothing stops it for a dead enemy, so a corpse can be reactivated. I'm gating it on !dead. The police and soldier AIs need the same guard. They also need some behaviour tweaks there, such as stopping the walk when they engage. A test should deal damage that skips zero and confirm EnemyDeath runs, then move the player close to a dead enemy and confirm isActive stays false.